In the monitor-layout save logging branch, the result of selecting the monitor layout table is stored in a variable with the vague name `list`, although the code treats its entries as user groups. The name should say what the collection holds, so the branch is easier to read and maintain.

The code asks `dataCenter.SelectItemList` for the monitor layout table with `DEF_VALUE.SELECT` and casts the result to `List<BaseConfig>`. It null-checks that value, casts the first element to `UserGroup`, and then uses that group's `Uuid` to fetch a `LayoutTable`. The comment above already says the first element is the first user group, but the variable is called `list`, so a reader has to reach the cast to learn what it holds. I am renaming it to `userGroups` and changing its null check and its index access to match. The behaviour stays the same: the same call, the same cast, the same null check and the same `[0]` access.

I am deliberately not touching the existing gaps. An empty list still fails at `[0]`, and a null `user` or a null `layouttable` are not guarded. Those are separate concerns. This is purely a rename, so nothing else has to change. No new test is needed beyond the current behaviour still compiling and passing.